The ambience dialog cannot be used for what its buttons promise. Opening it, saving the current delay, feedback and mix settings, loading them back later, and confirming with OK should all work. Today none of that is wired up. The settings are not persisted between sessions, and the main window cannot hand a configuration into the dialog or read one back. The envelope dialog needs the same treatment. Saved values must be brought into the controls' allowed ranges, and if nothing has been saved yet, loading should leave the dialog as it is.

FormAmbiance has a Save Configuration button and a bConfigNeedsSaving flag. It has four numeric up-downs with setter and getter methods (SetLeftDelayValue, GetMixValue and so on). What it lacks is a public constructor and any handlers behind OK, Save and Load. MainForm, which is being filled out alongside it, wants to build the dialog, push in the stored or default AmbianceConfiguration, and take back a clean one. It needs SetConfiguration and GetConfiguration to do that. I'm writing them the same way as the envelope dialog so both forms behave identically.

SetConfiguration routes every value through Module1.Clamp against its own numeric control before calling the setter. A hand-edited or outdated file could otherwise push a value outside a control's Minimum and Maximum, and probably raise an exception. Going through the setters rather than assigning the controls directly keeps the ValueChanged path in play. That path re-raises the flags, so after a load I reset bConfigNeedsSaving to false myself. Load does nothing when Module1.LoadConfiguration returns null, which leaves the current values untouched. Save writes through Module1.SaveConfiguration to AmbianceConfiguration.FileName and clears the flag. OK only asks about saving when the flag is set. It never cancels the close, so the dialog closes with OK whether the answer is Yes or No.

I still need to check that the designer wires these handlers to the buttons, and that AmbianceConfiguration has LeftDelay, RightDelay, Feedback and Mix as int-compatible properties that Clamp accepts. A test should cover four things. Out-of-range values are clamped. A SetConfiguration followed by GetConfiguration round-trips in-range values. Load with no file changes nothing. Saving clears the flag, so OK no longer prompts.